When the server answers 503 (busy), our API client retries forever. A print, a job refresh or any other call can hang for as long as the server stays busy, and the caller never learns that the request was refused. Calls should retry a busy server only a few times and then pass the 503 refusal on to the caller, as other failures are. Separately, disposing one API client currently breaks the other clients in the process, because they share one connection handler. Disposing a client should leave the others working.

Today `CallMethod` catches `SmartJobManagerApiException`. When the status is `ServiceUnavailable`, it logs that the server is busy, waits a random 1000 to 3000 ms, and calls itself again with the same arguments. Nothing counts the attempts, so while the server keeps answering 503 the recursion goes on and the awaiting task never completes. A caller such as `PrintAll`, or a refresh whose session has already ended, is left waiting. It cannot see the refusal and cannot react to it, for example by keeping a job held.

I want the retries to be bounded. I'll add a `retries` parameter to `CallMethod`. The 503 branch is taken only while `retries > 0`, and each recursive call passes `retries - 1`. The public entry points (`GetAsync`, both `PostAsync` overloads, `PutAsync`, `DeleteAsync`, `PatchAsync`) all start from one private constant of 5. Once the count reaches zero, the exception skips the retry branch and goes into the existing handling below it, starting with the `throwExceptionOnIgnoreCodes` check. I still need to confirm that this path rethrows when 503 is not an ignore code, so the caller gets the 503 exception. I'm threading the count through the parameter rather than adding an instance counter. One client object serves concurrent calls, so a shared counter would let unrelated requests use up each other's retries. Putting the parameter before the `params` array keeps every existing call site easy to update. Time-based limits or exponential backoff would also work, but a fixed count keeps the current random delay and is easy to reason about in tests.

The second problem is disposal. The handler lives in a static field behind the `HttpClientHandler` property, and the constructor hands it to `base(HttpClientHandler)`. That makes HttpClient own the handler and dispose it along with the client. On top of that, our `Dispose(bool)` override explicitly disposes the static handler and sets it to null. So disposing any one client pulls the handler out from under every other live client, and their next request fails on a disposed handler. I'll pass `false` as `disposeHandler` to the base constructor and drop the two handler lines from `Dispose`, so a client only disposes itself. The property getter probably builds a fresh handler when the field is null, so only clients that already hold the old handler would fail. Still, a shared handler should live for the whole process, and this makes that explicit.

Edge cases: a request that succeeds on a later try behaves as before. `ignoreCodes` and `throwExceptionOnIgnoreCodes` are passed through unchanged on every retry. With five retries at up to about three seconds each, plus the 15-second client timeout per attempt, the worst case is longer than before per refusal but now finite. Other status codes never enter the retry branch.

Other code needs adjusting alongside. Tests that build a throwaway `FennoNoApiCaller` should dispose it now that disposal is harmless to others. A session built by the one-argument `UserSession` constructor probably has no keep-alive timer, so its `Dispose` needs null-conditional calls. Some query strings built from user input also want escaping, and the balance loop should skip a user with no credit rather than return early.

Tests should pin down two things. First, with the server switched to busy during a `PrintAll` answer, the task faults within a bounded wait with an inner `SmartJobManagerApiException` whose `StatusCode` is `ServiceUnavailable`, and the job count stays at one. Second, a refresh whose session is disconnected while the server answers 503 eventually completes instead of hanging. Another test should check that disposing one caller leaves the shared one able to serve the next search.